Under Mono, child binding sources that are tied to a data relation do not show their related rows. Re-binding them by their stored relation name does not help, because Mono has already cleared that name. Separately, the exchange-rate load error box dumps the whole exception instead of a readable message. Both should behave sensibly on Mono.

BindRelation currently reads child.DataMember, clears it and assigns the same value again. The idea is that Mono resolves the relation only after the parent is initialised. On Mono, though, the DataMember has probably already been reset to an empty string before we get here, so we only reassign nothing. The relation name has to come from somewhere else. The child's DataSource is the parent BindingSource. Its List is a DataView, and that view's Table knows its ChildRelations. Every caller probably binds to a parent table that has a single child relation, so I take ChildRelations[0].RelationName. That assumption is fragile if a table ever gains a second child relation, so I note it in the summary comment.

While here, the currency-load MessageBox should show ex.Message rather than ex.ToString(). A user needs the reason for the failure, not a stack trace.

Tests should open forms whose detail grids depend on this binding and assert that the child rows appear. An example is the product list of a category in the settings form.